In the tutorial text screen, a tap that skips the text and the skip countdown finishing can both hand off to the game start. They can also both trigger on the same screen, so the start happens twice. The wanted outcome is that the tutorial hands off exactly once, whether the player taps, waits or does both.

The SkipTime coroutine counts down, updating tapTime each second, then finds ReadyObject and starts StartGame on CommonTutorialManager_DradaVex. The touch handler plays the "Tuto" sound. If bTouch is false, it jumps the text to the end by setting ElapsedTime and m_EndIndex to m_Builder.Length and sets tapTime to "0". Neither path marks bTouch as true. So a tap after the countdown has fired, or two quick taps, can enter the handler branch again. If that branch leads to another StartGame call, which needs checking, the game starts twice.

I will set bTouch = true as soon as the handler enters its branch, and also just before SkipTime calls StartGame. That uses the flag the code already checks, so there is no need for a second guard. The sound call sits before the check, so a late tap still plays it. That part needs a look too. Other places may read or reset bTouch, so those need checking as well. A test should tap after the countdown ends, and tap twice quickly, and check that StartGame runs only once in each case.